The naming in PlayerLearnedRecipes is confusing. IsLearned and LearnRecipe take a parameter called techID, but they look up and create entries by recipeID, and the class also covers non-technology recipes. The local in both methods is called temp. LoadData takes a string named srt, which reads like a typo for something else when it is really the saved JSON. Rename these so the code says what it means. This should be a readability cleanup only: behaviour, the saved format and what callers see must stay exactly as they are.

Right now IsLearned(int techID) finds the first LearnedRecipe whose recipeID equals the argument. If one exists it returns that entry's isLearned. If not, it adds a new unlearned entry and returns false, which is the side effect the doc comment warns about. LearnRecipe(int techID) does the same lookup. It either adds a new entry already marked learned or sets isLearned on the one it found. LoadData(string srt) rebuilds the list from recipesStorage, skipping Technology-type recipes, when the string is empty. Otherwise it calls JsonUtility.FromJsonOverwrite on it. The logic is fine. The problem is only the names. techID suggests these methods work only on technologies, even though the value is compared against recipeID. temp says nothing about what the variable holds, and srt hides the fact that the string is JSON.

I'll rename the parameters to recipeID, the locals to learnedRecipe, and srt to json. I'm deliberately not restructuring anything, even where the code invites it. The duplicated lookup-or-create in both methods could be merged into a helper, and the lookup-and-grow side effect in IsLearned could be questioned. Either would change behaviour or widen the scope, and this task is purely about names. The comments stay as they are because they already describe the behaviour accurately.

Renaming a C# parameter is invisible to positional callers, but it would break any caller using named arguments such as techID: or srt:. I still need to search the project for those. Local renames are invisible outside the method. The lambdas compare r.recipeID with the new recipeID parameter. Since r.recipeID is qualified by the lambda parameter, there is no shadowing ambiguity. No serialized field changes, so saved JSON and Unity asset data are unaffected.

The existing behaviour should be pinned by tests, if any cover this class. IsLearned on an unknown ID returns false and grows the list by one. LearnRecipe on an unknown ID adds a learned entry, and on a known ID flips it to learned. LoadData with an empty string yields only non-technology recipes, all unlearned. These should all pass unchanged after the rename.